The coin-conversion reward panel is cached, so each time it is shown again it adds another listener on the converted-coin value. The old listeners stay alive until the panel is destroyed, so updates pile up. Each showing should have exactly one active listener.

Each time the panel is shown, the setup code subscribes to Sender.ConverCoin and writes into CountCoins1 and CountCoins2. The only cleanup is AddTo(this), which ends the subscription when the panel is destroyed. Because the panel is cached and not destroyed between showings, every reopen adds one more subscription. After N openings the same two labels get rewritten N times per change. The result looks the same, but it wastes work and the number of subscriptions keeps growing.

I plan to keep the IDisposable that Subscribe returns in a field. Before subscribing again, I dispose the stored one if there is one, and I keep AddTo(this) so destruction still cleans up the last one. A CompositeDisposable would also work, but one field fits a single subscription. Disposing an already-disposed subscription on destroy should be a no-op in Rx, but I still need to check the library this project uses. The comment should say the earlier subscription ends here. A test should open the panel several times, push a value, and check that the handler runs once.